The GFP tests set up their own MariaDB scratch database by hand. They read the TM_DB_HOST, TM_DB_USER and TM_DB_PASS environment variables with fallback defaults, create a randomly named database through the "mysql" admin connection, and drop it again in Dispose. The same setup is probably repeated in other test classes. I want GfpTests to get its scratch database from the shared test helper, so the connection settings and the create/drop lifecycle live in one place and stay the same across test classes.

Today GfpTests keeps static Host, User and Pass fields read from TM_DB_HOST, TM_DB_USER and TM_DB_PASS, with fallbacks to a loopback address and "tmtest". It also builds a database name from "tm_dh_" plus twelve characters of a GUID. The constructor opens an admin Sql on "mysql" with latin1 to run CREATE DATABASE, then opens _sql against the new database. Dispose closes _sql and reopens an admin connection to run DROP DATABASE IF EXISTS. All of this is generic scratch-database plumbing, and none of it is specific to GFP.

I'll swap it for a TestDb instance held in _db. The constructor gets its connection from _db.Open(), and Dispose disposes _sql first and then _db. Keeping that order matters, because the database is probably dropped in TestDb's Dispose, and it shouldn't be dropped while this class's connection is still open. TestDb needs a look to confirm it keeps the same behaviour: the same environment variables and defaults, a unique name per instance so parallel classes don't collide, latin1, and IF EXISTS on the drop so cleanup tolerates a failed create. The schema setup stays as it is: the CREATE statements split out of gfp.sql, then the TgGfpValue table from SqlAtt.

The class summary should stop listing the variables and point to TestDb instead. The existing Facts are the check here. They should pass unchanged with an isolated database. The process-wide value cache still means all GFP lookups stay in this class.